The app's UI test suite covers Outlook task sync and the calendar, but not the Preferences window or the "sync contacts with Outlook" menu item. Nothing checks that Preferences lists the installed mail clients and the MAPI profiles, or that clearing the sync history actually empties the stored Outlook sync records. Nothing checks that the contacts-sync entry tells the user the feature is coming back. The task-sync test also still carries leftover console and trace output plus a click counter that forces a cancel. Add the missing coverage and tidy that test so failures are easy to read.

The existing task-sync test answers the SyncTasksConfirmationDialog through ApplyThenClose. That helper writes the button text, enabled state and visibility to the console on every call for that dialog, and it keeps a ticks counter. Past 100 calls it clicks btnCancel and hides the form. The test method also adds a TextWriterTraceListener to Trace.Listeners and prints store task, sync and activity counts. These were debugging aids. The listener is added on each run and never removed, which probably stacks up across runs in the same process. The forced cancel could also hide a real hang behind a misleading assertion failure. I'll drop all of it. ApplyThenClose is left to click btnContinue when it is enabled and to report that it handled the dialog.

The bigger gap is Preferences. Users pick a mail client and a profile there, and "clear sync history" is destructive, so I want a test that goes through the real window. Profiles probably come from the Windows Messaging Subsystem Profiles key under the current user. I'll create that key, add a subkey "h18 Work" and set DefaultProfile to it, so there is a known name to look for. The h18 prefix matches the other fixtures in this file.

To prove that clearing does something, the store needs a sync record first. On the UI thread I'll create one with OutlookSyncs.NewOutlookSync. It gets the Id of the first InheritedActivity from Activities.Select(""), a small EntryId, an empty SyncHash and the current time, and goes in through AddOutlookSync. Afterwards OutlookSyncs.Count should be 0.

Driving the form goes through app.Answer, the same hook the sync test relies on. The first time UserPreferencesFrm appears, I read the display texts of cmbEmailClients and cmbEmailProfiles. These are Infragistics UltraComboEditor controls, so a small Texts helper walks their ValueListItems. Then I queue btnClearSyncHistory_Click through BeginInvoke, using reflection because the handler is non-public. Calling it directly from inside the answer callback could re-enter while the dialog is still being set up. Queuing it lets the confirmation show as its own modal step.

The handler opens a box titled "Confirm Clearing Sync History". I set its DialogResult to OK. The notice that probably follows is left to the hook's default handling. On the next visit to the preferences form a flag is already set, so the form closes and the loop ends. app.Answer is reset in a finally block so a failure can't leak into other tests.

The checks are that the clients string contains "Microsoft Outlook", that the profile names contain "h18 Work", and that the sync count is zero. One caveat: the registry write is a real side effect on the test user. It is harmless, but it is worth a look later if profiles begin to affect other tests.

The contacts entry is simpler. Clicking "Contacts with Outlook Contacts" should show a form titled "Contacts Synchronization". The answer hook records that title and closes the form, and the test asserts it was seen. This pins down that the item gives the user feedback rather than failing silently or crashing. No production code changes are needed for any of this.